The add-in detaches its Revit handlers on shutdown, but nothing attaches them at startup. As a result, the native CAD engine never learns when a document opens or closes, when a view is activated, when the selection changes, or when the user starts a CAD import. The label updater is never registered and the engine is never started. The engine also has no way to run its commands on Revit's thread, show the user a message, or prepare the colour override it uses to highlight elements. Startup should wire all of this up so the engine works from the first document.

Today the application class has an OnShutdown that removes handlers held in fields such as m_documentOpenedHandler, m_documentClosingHandler, m_ViewActivatedHandler, m_pickFirstChangedHandler, m_importNetCommandHandler and m_PreCommandHandler. No startup code fills those fields. The engine therefore receives no events and is never initialised.

In OnStartup I create each delegate once and store it in its field before subscribing it. That way OnShutdown removes the very same instances; an inline lambda could never be unsubscribed. The view-activated handler also refreshes m_uiApp from the sender, and keeps the old value when the sender is not a UIApplication. The CAD import hook is an add-in command binding on PostableCommand.ImportCAD, with its BeforeExecuted forwarding the active document to Module1.OnBeforeImport. I want to check how that binding behaves when another add-in has already bound the command. The label updater is registered only when UpdaterRegistry reports it unregistered, so a second startup does not fail. Module1.InitCad runs last, after everything OnShutdown later tears down is in place. At startup probably no document is open, so no event should reach the engine before InitCad, but that is worth confirming.

The engine needs to run commands on Revit's API thread. For that I go through m_dispatcher.AsyncInvoke with a DeferredCommand rather than the dispatcher's synchronous Invoke. Invoke gives up when the dispatcher holds no application. Queuing lets Revit run the command when it next runs the external event, and DeferredCommand sets App.m_uiApp itself. I also add a TaskDialog titled "pelriVio" for notifications, and a builder for overrideGrSettings_ that sets the surface foreground pattern colour and projection line colour to the given colour.

Tests should pin down four things. OnStartup returns Succeeded. A startup followed by OnShutdown leaves no handler attached. Repeating startup registers the updater only once. A net-calc command runs through the external event, not inline.